When something asks to open the in-app notifications, nothing brings the notifications tab forward. The user stays on whatever tab the main screen is showing and has to find the list by hand. A request to open the notifications should switch the main screen to the notifications tab and show the current list, newest first.

NotificationPanelViewModel is a Screen and an IMainScreenTab docked at the bottom. It reloads NotificationsList from the IInAppNotificationService each time it activates. It activates when the main screen's conductor picks it. Nothing listens for OpenInAppNotificationPopup, so that request never reaches a tab. I want the panel to handle the message itself through IUiEventHandler<OpenInAppNotificationPopup>. In the handler, if its Parent is an IConductor, it calls ActivateItemAsync(this). That makes the tab the active one, and OnActivateAsync refreshes the list as usual. If the panel has no conducting parent yet, the handler does nothing and returns a completed task instead of throwing. I prefer this to having the shell hold on to the panel, because the tab already knows it lives under a conductor. The module registration also has to change so the bus can find the singleton panel as a handler. Passing extra flags to Add<NotificationPanelViewModel> probably does that, but I still need to check what those flags mean.

The existing settings test should put the panel in a Conductor<object>.Collection.OneActive next to another Screen and activate that conductor. It then handles the message and asserts two things: the panel is ActiveItem, and the list still reads "b" then "a".